When a scene lacks a component, accessing its Singleton `Instance` silently creates a bare GameObject with a fresh component. That object was never set up in the scene, so it hides a missing setup. Instead, the access should come back null when no such component exists.

Right now the Instance getter in Singleton<T> caches the component and looks it up again with FindObjectOfType<T>() once it has been destroyed, for example after a scene load. If the lookup finds nothing, the getter makes a new GameObject named after typeof(T).Name and adds T to it. That fallback builds a component with none of its scene-assigned fields, and it does so quietly. A missing scene setup then shows up later as odd behaviour, far from its cause, not as an obvious null. I'll drop the fallback so the getter only returns what the scene really holds, and I'll trim the summary comment so it no longer claims an object gets made.

Anything that relied on auto-creation now gets null. The tests probably did. CalculatorTests and SaveRuleTests now open a scene in their constructors ("Intro" and "MiniGame") so that CalculatorSCD.Instance and ManagerSaveLoad.Instance are found in that scene. Other callers that touch a singleton outside its scene still need a look. A test should check that Instance is null when the open scene has no T, and that after a scene load it finds the new scene's instance.